The web host writes API answers and SignalR pushes with Newtonsoft.Json. That serializer does not follow the System.Text.Json annotations on our DTOs, and this breaks at least two things.

First, when a risk matrix is read back for editing, its concepts come back without their type and without the fields of their specific kind, such as the column or the function. Second, file answers such as the audit-log Excel export carry the file content, which they are not meant to include.

Downloading a temp file by token should also work when no file type was stored. Notification data (JArray/JObject) must still come out as its JSON.

Today the startup adds Newtonsoft.Json to controllers with an AbpMvcContractResolver using camelCase naming, and adds the Newtonsoft protocol to SignalR. The comment there says this exists because notification data comes back from ABP's store as JArray and JObject. The rest of our DTOs are probably annotated for System.Text.Json. That would include a polymorphic concept list with a "type" discriminator and an ignore on the file content of the file DTO. Newtonsoft does not read those attributes. So a matrix read via GetMatrixForEdit probably loses the discriminator and the derived properties. GetAuditLogsToExcel probably returns "fileContent" alongside the token.

One option is to mirror every annotation with Newtonsoft attributes, or to teach the contract resolver about them. Either way we keep two sets of metadata in step. The narrower fix is to go back to System.Text.Json for both MVC and SignalR. The only thing Newtonsoft was needed for is handled by a small converter for JToken. Its Write emits the token's compact JSON as a raw value. Its Read parses the element's raw text back into a JToken. It overrides CanConvert, because the runtime types are JArray and JObject and not JToken itself. The ASP.NET Core JSON defaults are already camelCase, so property names should not change. Whatever AbpMvcContractResolver added beyond naming, such as date normalization, still needs a look. The Abp.Json and Newtonsoft serialization usings go away with it.

Separately, the file controller passes file.FileType straight into File(...). A temp file cached without a type then has a null content type. I will fall back to "application/octet-stream" so the download still returns the bytes.

The tests should pin down three things. First, the bytes uploaded as a profile picture come back through DownloadTempFile by token with only a file name given. Second, a matrix created with one DataSetColumn concept and one Function concept reads back in order with its "type" values and with "column" or "function" respectively. Third, the audit-log export result has no "fileContent" property. The existing notification assertions, including the "from" array and "files[0].fileToken", guard that JObject/JArray data is still written as real JSON after the switch.